When a user enters an indent or spacing in points in the paragraph style dialog and the value does not convert to a whole number of twips, the saved style ends up one twip smaller than expected. For example, 7.149 points of space before shows as 7.15 but is stored short. The stored twips should be the nearest whole value so the style matches what the user sees.

When the style dialog is accepted, it multiplies each point value (indent, space before, space after) by TwipsPerPoint and casts the result straight to int. That cast truncates. The NumericUpDown can hold more decimals than it displays, so 7.149 shows as 7.15. The product then lands just below 143 and is stored as 142, one twip under the value the user sees. Any positive fractional result is floored, and negative values are truncated toward zero.

I'll round each of the three products with Math.Round before casting. I'll pass MidpointRounding.AwayFromZero so that an exact half twip goes up rather than to the even neighbour under the default banker's rounding, and negatives stay symmetric. Font size and the other fields stay as they are. The test should drive the dialog with 7.149 points of space before and expect 143 twips. It should also check that an indent of 143 that the user leaves untouched still comes back as 143.